After the league-end playoffs trophy popup closes, the follow-up step in `showTrophyWon` does not reliably reach `onTrophyPopupClosed`, so the league-end sequence can stall or fail. Closing the trophy popup should always run its close handler and let the sequence go on.

`showTrophyWon` stores the trophy presenter, shows its popup through `viewContext.show`, and chains `continueWith` with a `haxe.lang.Closure` that names `onTrophyPopupClosed` and passes 0 as the third argument. That argument is probably the field hash the runtime uses to find the method when the closure is called. With 0 the lookup likely misses or takes a path that never resolves `onTrophyPopupClosed`, so the continuation does not dispatch. The fix is to pass the hash that matches the method name (2037241801). Rewriting this as a hand-written callback would also work, but keeping the closure matches the pattern used across the codebase.

The same zero-hash pattern shows up elsewhere: the caller that chains `showTrophyWon`, `onJumpNowIndicator`, `onLeagueEndBonus`, `onBonusCollected` and `setError`. Those need the same correction, and every other name-based `Closure` built with 0 still needs a check. A test should show the trophy popup, close it, and confirm that `onTrophyPopupClosed` runs and the returned task completes.